The export job view model no longer lines up with the current progression and feature enums or with where the shared UI resources now live. It refers to status values such as CancelledWithError and Success, to feature flags IsoUltraRaw and SuperRawOriginal, and to the Solvanex.Export.Resources namespace, none of which match what the rest of the export code now uses. The export job view should build again and show the right status icon (error, cancelled, exporting, finished, waiting) and the right IsoUltra/SuperRaw feature state for each job in the queue.

The view model maps each job's progression to an ExportStatusIcon through an ordered set of predicates: error first, then cancelled, then running or executing, then finished, then waiting or undefined. The task code now uses statuses with the names Running, Finished, Error, Cancelled and Cancelling, and the new queue test expects jobs to end as Error, Cancelled and Finished. The view model still checks for Success and CancelledWithError, so it probably no longer compiles. Even if it did, a finished job would never get the Finished icon. The feature properties have the same problem. The processing task sets ExportFeature.SuperRaw for multi-frame images and IsoUltra otherwise, but HasSuperRawFeature and HasIsoUltraFeature test SuperRawOriginal and IsoUltraRaw.

I am renaming the references to the enum members that exist, not adding aliases to the enums. The task side has already moved to these names, so two sets of names would only invite drift. The cancelled entry becomes a check on Cancelled alone; I could write it as one comparison, but the result is the same. I am leaving the order of the predicates alone, so error still wins over cancelled and running. The using for Solvanex.Export.Resources goes, and PelveNex.UI takes its place, since the shared UI resources now appear to come from there. I still need to check that every resource the view model touches resolves through that namespace.

A test should pin the icon for each terminal status: Finished gives the finished icon, Cancelled gives cancelled, and Error or a set Error object gives error. It should also check that a multi-frame job reports SuperRaw and hides IsoUltra, and that a single-frame job reports IsoUltra.